Zip.Decompress can hang forever. If the input has bytes after the end of the compressed stream, or the input is not a valid stream, the decompress loop never finishes. Trailing bytes should be ignored, with the decompressed data returned as normal. Corrupt input should raise an error. Failures in either direction should free zlib's state rather than leak it.

Right now the inner loop in Decompress runs only while stream.avail_in > 0. It resets the output window, calls inflate, and copies out whatever it produced. The return value never ends the loop. When inflate reaches Z_STREAM_END with input still left over, it consumes nothing more, so avail_in stays above zero and the loop spins. A data error behaves the same way. I'll end the loop on Z_STREAM_END and throw on anything other than Z_OK, with the return code in the message. Both checks go after the copy, so output produced by the final call is still written. Leftover trailing bytes are dropped on purpose, and the comment says so.

A throw out of the loop would otherwise skip zlib cleanup. The catch blocks just rethrow, so I'll call inflateEnd there in Decompress and deflateEnd in Compress. zlib refuses an end call on a stream it never set up or has already ended, so doing this on every failure causes no harm. The test should append a few bytes to a valid stream and check the output is unchanged. It should also flip the first byte and expect an exception. Both runs need a time limit, since a regression would hang rather than fail.